The middleware service still points at the old Ixdenex utility namespace. The shared utility library now lives under the Tiger name, so this file fails to build against it. It should compile against the renamed library, and its public byte-returning action method should follow the same Tiger naming.

Right now this service file imports Ixdenex.Utility and exposes a virtual method, IxdenexActionBackByte. It takes a type string (url, base64 or txt), several string parameters and two byte arrays, and returns a byte array. The shared utility assembly has been renamed to Tiger.Utility. That means the old using directive no longer resolves. I fix it by switching the import to Tiger.Utility. I leave Ixdenex.Global, Ixdenex.TOBPService.Client and the MiddleWare namespaces alone, because of this file's imports only the utility library moved.

The method rename to TigerActionBackByte is part of the same sweep. It is public and virtual, so any overrides, interface or service-contract declarations, and callers have to be renamed to match. Otherwise an override quietly stops overriding, or a client call breaks. That still needs a look across the project. Some other files add an alias mapping the old pay-result name to the renamed type. That suggests they chose to alias rather than touch every call site there. For a plain method, though, renaming the call sites is cleaner than keeping a wrapper. A test should call TigerActionBackByte with each type value and check that the result matches the old method's output.